After a song is freed with FreeMusic, loading the same file into that slot again with LoadMusic gives back a disposed Song, so the music can't be played again. A freed and reloaded song should come back usable, just as sound effects already do.

LoadMusic stores whatever main_prg.Content.Load<Song>(filename) returns in musics[id]. The content manager probably caches assets by name. If FreeMusic disposes the Song but leaves the cache entry, the next Load returns the same disposed instance. The comment "Likewise" points to the same fix already made for sound effects in LoadSoundFX. I'll follow that: when the cached Song is disposed, unload that asset by filename so the following Load reads a fresh one. Unloading everything would throw away other cached assets, and bypassing the cache would split the loading paths. Mirroring the sound-effect handling keeps both paths consistent.

The check calls Load twice, but the first call just returns the cached object. The test extends the existing MenuTests case right after the sound-effect check. It frees slot 1, reloads "sound/music/start" into it, and asserts that musics[1] is not disposed. That pins down the free-then-reload cycle.